The main window has several small faults. Plugging in any USB device rebuilds the port list and switches away from the open port. Unplugging the open port fails to reset the button in English mode. Switching language while the Terminal page is open loses that page. The baud-rate box accepts ':', misjudges the 5,000,000 limit, and crashes the label update when a custom rate is closed without a pick. A module whose configuration fails to load silently keeps the previous module's settings. The update check uses plain HTTP and should use HTTPS. These should all behave correctly.

Device arrival and removal in WndProc both rebuild the port list by setting CB_PortNum.DataSource to null and then to com_uart.AllPorts. Each rebind moves the selection, so CB_PortNum_SelectedIndexChanged fires. That handler probably reopens on whatever item is now first. The result is that plugging in an unrelated device closes the open port and opens a different one. I will put the rebind in one helper used by both branches. It remembers CB_PortNum.Text and detaches the SelectedIndexChanged handler while it swaps the data source. If the port is still in the list, it selects it again, then reattaches the handler. I considered a flag inside the handler, but detaching leaves that handler's own logic untouched. The label update after the rebind then shows the same port as before.

The removal branch checks BT_SwitchPort.Text against the Chinese literal "关闭串口" and writes Chinese text back directly. In English mode that comparison never matches, so the vanished port is never handled. I will compare against the close text from LanguageSwitch.ContolLoadLanguage for "BT_SwitchPort"/"CloseText". Instead of writing labels by hand, I will call frmMainUartPortSwitch(). It probably closes the port and restores both buttons' text in the current language. I still need to check that it does exactly that and no more.

Two switch statements recreate the current child form by its type, probably on language reload. Neither has a case for ChildForm_Terminal, so that page falls to default and is not reopened. I will add the case to both. The old terminal form gets disposed, and its uc_UartLog is still subscribed to com_uart.Uart_cb_handler. So the log control must unsubscribe on Disposed, which happens in the other file. Otherwise the receive thread would BeginInvoke on a disposed control.

The baud KeyPress handler tests digits as 48..58, and 58 is ':'. The bound becomes 57. The limit check parses CB_Bautrate.Text, which is the text before the key is applied. It also ignores any selected text the key replaces, and int.Parse can overflow on long input. I will build the would-be text from SelectionStart and SelectionLength plus the typed char. I will parse it with long and check the limit only for digit keys, so the limit check never refuses backspace. In CB_Bautrate_DropDownClosed, SelectedItem is null when the box holds a rate not in the list, such as 250000, so ToString throws. Using CB_Bautrate.Text covers both cases.

In the module-path setter, a failed config read falls into an empty catch. Com_json_load.JsonConfig then keeps the previous module's configuration. Clearing it to string.Empty there means a broken module shows no settings rather than someone else's. The updater URL moves to https. The startup test must then tunnel through its proxy and answer TLS with a certificate for the update host.

Tests should cover several cases. Plugging in a device while a port is open must keep it open and selected, with the label unchanged. In Chinese mode, unplugging the open port must close it and reset the button. Switching language must reopen the Terminal page, dispose the old one, and remove its log from the handler list. Typing must refuse ':' and any digit that pushes the value past 5,000,000, judged with the caret at the end. Closing the dropdown on 250000 must label it "波特率:250000".